When the Scyphozoa has a Lyoko warrior captured and that warrior is selected, the view always shows the xanafying state, even when the jellyfish is stealing memory. The memory-stealing state never appears. The display should reflect the skill the Scyphozoa is actually using.

Right now the branch chain checks `VarG.meduseFonction.capturedLw == LwSelected` and, if it holds, sets `vBrainState.xanafying`. The next branch tests the same capture condition plus `modeMemoire == vBrainState.none`. It can never be reached, because the branch before it already consumed every case where the selected warrior is captured. So `stealMemory` is dead code. Gating on `modeMemoire` doesn't tell the two cases apart anyway. The real difference is which skill the Scyphozoa is running, and `meduseFonction.skillMode` exposes that as `ScyphozoaSkill.Xanatifier` or `ScyphozoaSkill.VolAdn`.

I'll add a skill check to each branch: Xanatifier leads to xanafying and VolAdn leads to stealMemory. I'm dropping the `modeMemoire == none` requirement. It probably only meant "don't re-enter", and whether SetModeM tolerates being called repeatedly with the same state still needs a look. If the captured warrior has some other skill value, both branches fall through, and I need to check what later branches do then. A test should capture the selected warrior under each skill mode and assert the resulting state.